The avatar-track results screen shows part experience wrongly. The track's battles now pay their experience into the save as they are simulated, but each part meter still treats the saved experience as the starting point and adds the run's gain on top. So it counts the gain twice and overshoots. The meter should fill from the part's experience before the run up to its actual saved total.

Today AvatarResultsMeter.Init sets _endExperience to currentExperience plus gainedExperience. It starts _currentExperience and _level from currentExperience, the part's saved experience. That was correct while SimulateBattles only reported the experience. Now each simulated battle goes through AddSpiritWin, AddSpiritLoss or AddSpiritDraw, which pay the part XP into the save before the results screen opens. The saved value already includes the run's gain. The meter therefore starts at the post-run total and ends at that total plus the gain again.

I could change the caller to pass the pre-run experience. But the Init contract is cleaner if currentExperience stays "what is saved now". So the end becomes currentExperience, and the start becomes currentExperience minus gainedExperience. I clamp the start at zero with Mathf.Max in case the numbers disagree, and take the starting level from that start value, cast to int. The class and Init summaries need rewording to match.

A test should check that the meter ends at the saved experience and pauses with "levelUp" at each level it crosses between the two values.